The WinForms designer file for the fit-results form still declares and builds its graph control with the old Graphing namespace. One line uses the relative name Graphing.GraphControl, and another uses Galvator.DecisionTools.Graphing.GraphControl. The graphing library now sits in Galvator.DT.Graphing, so the form no longer compiles. It should pick up the moved control the same way the other panels do.

In this designer file the field pgcGraphControl is declared as Graphing.GraphControl. That name only resolves because the enclosing namespace is Galvator.DecisionTools.WelleTo.WinForms, which sits under Galvator.DecisionTools. InitializeComponent constructs the field with the full name Galvator.DecisionTools.Graphing.GraphControl. Now that the graphing types live in Galvator.DT.Graphing, neither name resolves. The sibling panel files are moving their using directives and field types to Galvator.DT.Graphing.

I write the fully qualified Galvator.DT.Graphing.GraphControl in both places rather than adding a using directive. Designer files normally spell types out in full. A short or relative name is also risky here: the neighbouring files already need aliases because Core and the runtime both hold a FitLib, and the runtime has its own Utilities. The code-behind probably still needs a look for its graph types and enum names, such as GraphType.DistributionGraph and DistributionDisplayFormat.Automatic. The form opening in the designer and building its graph control is the thing to check.